The Import and Export buttons on the main form are hidden today, so users cannot reach them, and the UI tests have no way to drive them. We want both buttons visible and working, and we want tests that click them end to end. That means the tests must be able to answer the file dialog these buttons open, so import and export stay covered.

The test helpers read private state through Field, which calls GetField on the object's own runtime type only. That fails for a field declared on a base class. GetField returns null there, and the following GetValue call throws. I need that case because the file dialog's state lives on a base type. So Field will walk BaseType until the field turns up. If the name exists nowhere in the chain, the walk runs out of types and throws instead of returning null. That is an acceptable failure in a test helper. Making the buttons visible is a designer change in the form.

Import and Export open their file dialog on a thread of their own while the UI thread waits. So the existing ClickLater and BeginInvoke on the main form cannot answer that dialog. I'll start a background watcher thread that polls Application.OpenForms every 50 ms, for at most 200 tries. It looks for a form whose type name is "DialogForm" and whose handle exists. It then reads that form's "owner" field and, on the dialog's own thread via BeginInvoke, sets fileNameComboBox's text to the path and clicks openSaveButton. I match by type name because I probably can't reference the type directly. The thread is a background thread so it can't keep a test process alive, and if no dialog appears it simply gives up. Tests should pin that an exported file lands at the given path and that importing it restores the values.